Members of info objects do not reliably hand back their info object when code holds them only as the general info-object member type. The characteristic member, like the attribute, variable, literal and hierarchy node members, declares its own typed info-object accessor. Its internal-typed accessor does not take part in overriding through the base class, and its public-typed bridge claims to override a base method. Every member kind should return the same info object its constructor received, whichever type the caller uses.

Today DtCharacteristicMember declares getInternalInfoObject as a new virtual method. The base has no such method, so it overrides nothing. The bridge __n39dcf82789b5465d2b75d667, which returns the public IDtInfoObject, is marked override. The base DtInfoObjectMember, though, only declares getInfoObject as abstract, typed IDtInfoObjectInternal. Subclasses such as this one also declare getInfoObject with their own concrete return type, so the names collide and dispatch through the base type is not tied to the subclass. I am making the base expose a single abstract internal-typed accessor, with getInfoObject as a virtual default that forwards to it. Each member then overrides getInternalInfoObject, and the public-typed bridge becomes a plain virtual because it probably has nothing left to override. Renaming each subclass's typed getInfoObject instead would break every caller that relies on the concrete return type, so I keep those.

The same flip is needed in the attribute, variable, literal and hierarchy node members. The variable member also needs to keep its characteristic in a field. In this class the bridge calls getInfoObject(), and the base default calls back into getInternalInfoObject. So a subclass that lacks its own typed getInfoObject would recurse without end. I need to confirm that DtCharacteristicMember's typed getInfoObject returns the stored characteristic.

I am also adding an attributeMembers table here, to be filled on first use. The code that fills and reads it still needs a look. A test should check, for each member kind, that getInfoObject called through a DtInfoObjectMember reference returns the constructor's info object, that the call returns instead of overflowing, and that the public bridge returns the same instance.